Callers of the single-message speech bubble factories have to pass a bubble alignment and a bubble type on every call, even when they only want an ordinary speech bubble. That makes simple dialogs verbose and means every call site spells out the same choice. These two overloads should behave as a normal speech bubble with no special alignment unless the caller says otherwise. Existing calls that pass both values must keep working unchanged.

Both overloads of SpeechBubblePanel.CreateNew that take a single string message require every argument, including the trailing SpeechBubbleAlign and SpeechBubbleType. They wrap the message in a one-element list and forward to the list-based CreateNew, so they are thin conveniences, but callers still have to name the alignment and type each time. I am making those two trailing parameters optional, defaulting to SpeechBubbleAlign.none and SpeechBubbleType.speech, so a plain bubble needs only the message, image, image alignment and anchor, plus the buttons for the second overload. I chose C# optional parameters rather than more overloads. The parameters are already last and the forwarding body stays the same, so nothing new has to be maintained.

Existing callers are unaffected. The new event handlers still pass SpeechBubbleAlign.none and SpeechBubbleType.game_event explicitly, and they keep working. I should check that the defaults don't make any call ambiguous with the list-based CreateNew or another overload, since overload resolution on positional arguments could now pick a different candidate. The two overloads here are told apart by whether a List<ButtonBase> comes second, so they should stay distinct from each other. A test should pin down that a call leaving out both trailing arguments yields a bubble with no special alignment and the speech type. It should also confirm that an explicit game_event still passes through to the forwarded call.